The test suite has two private helpers for capturing engine log output. One of them, in StartGameTests, subscribes a handler to Application.logMessageReceived and never unsubscribes, so capture leaks into later tests. I want one shared, scoped way for any scene test to see what got logged during a block of work.

ExDebugTests has a private Sent helper that does this properly. It subscribes a callback that records "type:condition", runs the action inside try/finally, unsubscribes, and returns the list. StartGameTests has Errors, which subscribes a lambda that adds error conditions and returns the list. That handler is never removed, so every later log in the process keeps feeding that list, and handlers pile up each time Errors is called. I'm lifting Sent's pattern into the Scene base class as a protected static Logged(Action). Every scene test inherits it, and the finally-based unsubscribe makes capture strictly scoped. The base file also needs System.Collections.Generic.

Logged records every log type, not just errors. So callers that only care about errors have to filter. In StartGameTests I wrap StartScene and RunToDownLoadStart in Logged and check that no entry both starts with "Error:" and contains "no find". ExDebugTests drops Sent and calls Logged, and its checks stay the same. The tests should show that a handler is detached even when the action throws, and that the type prefix is kept.